The HTTP helper's POST sends form values exactly as given. It does not URL-encode them, although the query-string builder already encodes its values. Any value that contains "&", "=", "+", spaces or non-ASCII text therefore reaches the server corrupted or split into extra fields. Separately, POST, GET and the other request method never close the HttpWebResponse they obtain, so connections and response streams can build up over repeated calls. I want POST bodies encoded the same way as query strings, and every response released once its body has been read.

POST builds its body by concatenating key, "=", the raw value and "&" for each entry. The body ends with a trailing "&" and is then sent as UTF-8. DictionaryToQueryString encodes only values, so the two paths disagree, and the doc comment even calls this difference out. Keys stay as they are in both paths. To match the query-string behaviour, I'll pass each value through HttpUtility.UrlEncode and leave keys untouched. I'll keep the trailing "&" so that servers already parsing these bodies see nothing new apart from correctly escaped values, and I'll rewrite the summary comment to describe the new behaviour. Callers that currently pre-encode their values would now get double encoding, so those call sites probably need a look.

In all three methods the HttpWebResponse from GetResponse is cast and read through a StreamReader, but it is never disposed. Changing each one to a using declaration releases it once ReadToEnd returns, without restructuring the methods. I'm leaving the GetResponse behaviour on error statuses as it is, since the existing comment documents that it throws WebException. In the same spirit, the cloud service's CloseProcess should dispose its process handle before clearing the reference.

Tests should pin down two things. First, a POST value containing "&", "=", spaces or Unicode should arrive at the server as a single, correctly decoded field, while keys stay unencoded and the trailing "&" is still present. Second, repeated GET and POST calls against the same host should keep working, which shows that connections are being returned.